The advertising campaign screen shows prices that do not match what a player pays. When the planet's cost multiplier is not a whole number, the price text can come out as a long fractional figure instead of the whole amount. For example, 3000 at a 1.2 multiplier is computed as a float just above 3600. The displayed price should be the whole number of credits actually charged, so players can trust it before launching a campaign.

In Pub, each slider band builds its price string as the base amount (2000, 3000 or 4000 depending on sd.value) multiplied by costplus and then calls ToString on that float. The bands are below -4.5, below -2, below 0, below 2, below 4.5, and everything else. costplus is a float. Something like 3000 * 1.2f is not exactly 3600, so the text can read as a fractional value rather than the credit amount the player sees deducted. The fix is to turn the product into an integer before formatting it. I would use Mathf.FloorToInt in all six branches so the display agrees with the credits taken. The actual charge probably goes through a similar conversion, and I need to check that the spending code rounds the same way, because otherwise the label and the deduction could differ by one. Rounding up would be off for a case like 3600.0002 if the spend floors.

The nextcomfree branch overwrites s with " 0 " and should stay as it is. A test should set the planet's nbcom so costplus becomes 1.2, move PubSlider into the 3000 band, and check that the screen reads "2 days for 3600 credits". It should then launch the campaign and confirm the player's credits fall by exactly 3600. That pins both the display and its agreement with the charge.